When the host calls GetResult on an MT study, the bar index it passes is meant to be one-based. Bar 1 should be the first stored value, just as on the Algo side and in GetResultValue. Today the index is used as if it were zero-based, so every value comes back shifted one bar later and the first bar can never be read. Separately, a study parameter or field whose type derives from IDataSeries only indirectly is not treated as a market-series option. Both should behave consistently.

Right now GetResult returns null for a barIndex below 1, yet it reads Lines[j].Buffer.GetValue(barIndex + i). The smallest index it accepts is therefore 1, and that reads the buffer's second slot, so stored value 0 can never be returned. A caller asking for bar 1 with length n gets values 1 through n, each shifted by one. The guard and the read disagree about the base. The doc comment and the other GetResult callers treat the index as one-based, so I am fixing the read rather than the guard: I read from barIndex - 1 + i, in both the single-line branch and the multi-line branch.

Both paths that assign a parameter from its stored value, one for properties and one for fields, decide whether a member is a market series with a check that is either equal to IDataSeries or has IDataSeries as its direct BaseType. BaseType is null for interfaces and misses any deeper inheritance, so some series types fall through to the generic conversion. I am switching both paths to typeof(IDataSeries).IsAssignableFrom(...). The parameter-registration code and the Algo-side API use the same narrow check, so they probably need the same treatment to stay in agreement.

A test should call GetResult(1, count) on a study with a known buffer and assert that element k equals stored bar k. In particular, element 0 must be the first stored value, and the last requested element must be the final bar. Existing tests that asked for 1..19 and read values[4] now have to move up by one. Bar index 0 should still yield null.